The voucher deletion check compares the status against a bare literal 10, and the advance balance queries elsewhere use bare type numbers too. Readers cannot tell what those numbers mean. The named status values should be used instead, so that the code is clearer and safer to change, without any change in behaviour.

Right now the delete routine for a Buchungsbeleg only continues when the context and voucher are non-null, AMABBBelegID is positive, and AMABBStatus equals 10. In every other case it returns the result with Flag false and never touches the database. The literal 10 carries no meaning for a reader. The AMAMOEnumBuchungsbelegStatus enum nested in AMAMOLOBuchungsbeleg has an Erstellt member, so I compare against that member cast to int, matching how AMAMOEnumVorschussStatus is already used in the advance queries. I still need to confirm that Erstellt is really 10. If it is not, the guard would start rejecting or allowing different vouchers.

The same cleanup covers the advance balance sums, where types 1, 2, 3 and 7 become named Vorschusstyp members. The redundant Int32 cast before Count on the reversal count goes as well. A test should check that a status-Erstellt voucher with a positive ID is still deleted, and that any other status is left alone with Flag false.